When threads are split across command pools, the leftover count used for the spare allocation is wrong. It should be the threads remaining after each pool gets its even share, and zero when there are more pools than threads, so pools are not over-allocated.

Right now nSpare comes from nTotalAvailable % listPool.Count. That is only correct if nSplitCount is exactly nTotalAvailable / listPool.Count. I probably still need to check how nSplitCount is worked out above this point. If nSplitCount has been clamped to at least one thread per pool, the modulo does not match what actually remains. With fewer threads than pools, for example, the modulo gives back nTotalAvailable, and the loop hands out spare threads that do not exist. The leftover should be defined directly: nTotalAvailable minus nSplitCount times listPool.Count, floored at zero with Math.Max. That needs a using System.

Subtraction is better than keeping the modulo and adding a special case, because it stays correct whatever rule sets nSplitCount. Tests should pin three cases. Threads divide evenly across pools, so the spare is zero. Threads do not divide evenly, so the spare equals the remainder. There are fewer threads than pools, so the spare is zero and no pool gets more than its single thread.